The multiplayer event listener never detaches its handlers from the static multiplayer manager events. The cleanup method has a name that Unity never calls, so a destroyed listener (for example after a scene reload) keeps receiving room and invitation callbacks. Separately, when room creation fails, the error popup is shown but the code still carries on with the normal room-created handling. I want handlers removed when the listener is destroyed, and a failed room creation to stop after reporting the error.

Right now the handlers are subscribed in Start, and the removal code sits in OnDisableNoUse. That name is not a Unity message, so the unsubscriptions only happen if something calls the method explicitly. Since GPGMultiplayerManager's events such as onInvitationReceivedEvent are static, a destroyed listener stays referenced, and its handlers probably fire against dead menus or popups, or run twice if a new listener subscribes again. I could use OnDisable, but Start only runs once per object. After a disable and re-enable cycle the handlers would be gone and never reattached. OnDestroy pairs correctly with Start. Handlers stay attached while the object is disabled, and they are dropped when it goes away. I'll update the class summary to say this. The Debug.Log text still says "OnDisable". That is harmless, though a little misleading.

In onRoomCreatedEvent, the error branch hides popups, shows ErrorYouLeft and prints the status code, then falls through. The rest of the handler goes on to the normal room-created logging and, per the summary, the AI timer setup. Returning early after the error stops a failed room from starting an AI countdown. iamCreator is still set before the check, as the summary notes. Any earlier AI timer is cancelled before the error check, so nothing stale stays running. A test should confirm two things. A failed creation status shows the error and starts no timer. Destroying the listener stops later events from reaching it.